Folder names and setting keys such as "NewsFeedEditorCache", "NewsFeedEditorDirtyItems" and "RecentProjects" are repeated as raw string literals across several classes. A typo or a rename in one place would quietly split the stored data. Each name should be defined once, next to the settings code, and every consumer should use that single definition.

The news feed provider's constructor builds editorCacheFolder and editorDirtyItemsFolder by combining SettingsHelper.GetArtOfTestRoamingPath(true) with the literal strings "NewsFeedEditorCache" and "NewsFeedEditorDirtyItems". Other classes do the same thing with keys. The welcome view saves under "LastNewProjectLocation", and the recent-projects code loads and saves "RecentProjects" in three separate places. Nothing ties these copies to one another. Other code that reads or cleans these folders probably spells the names out again, and a mismatch would only appear as missing data at runtime.

I'm making the names public constants on SettingsHelper, which already owns the roaming path and the Save/Load API, so the names live beside the code that uses them. An enum or a separate constants class would also work, but it would pull the names away from the settings code. The values have to stay exactly the same, because existing users already have folders and keys stored under these names. Any remaining literal usages elsewhere still need a search. A test should check that each constant still equals its old literal.